The inline images tab's constructor takes the owning InlineImages page but never uses it. That puzzles readers, and someone may "clean it up" and break how the page builds its tabs. The constructor should say clearly why the parameter is there, with no change in behaviour.

InlineImagesTab's constructor accepts an InlineImages argument, turns on AutoScroll, and sets the localized texts for the temp-folder checkbox, the cache folder label and the proxy checkbox. It also wires useTempFolder.CheckedChanged so that cacheFolder is enabled only while the temp folder is unchecked. Nothing in the constructor reads inlineImages, and the class stores none of it. To a reader, that looks like a leftover.

I could drop the parameter. But the owning page probably builds every tab the same way, passing itself in, and some other tabs do depend on it. Removing it here would make this tab a special case at the call site, and I would still need to check those call sites. So I keep the signature and add a short summary saying the page passes itself in as it does for the tabs that need it, and this tab keeps nothing from it. I also add a blank line to set the CheckedChanged wiring apart from the text setup. Behaviour stays the same, so no new test is needed. The existing cacheFolder enable and disable behaviour should still hold.